Several test classes need to find the open message dialog and press its OK button. BugReportTest and FightTest borrow SaveLoadTest.Msg for this, and MainMenuTest keeps its own copy. Tests should not depend on another test class for this shared helper. Dialog lookup should work the same way in every test.

Right now SaveLoadTest.Msg(part) scans GRoot.inst's children from the top down. It returns the first Wnd_Message that is showing and whose "text" child contains the given part, and OK(part) clicks that dialog's "ok" child. MainMenuTest has its own Msg() that returns the frontmost Wnd_Message's UI_Wnd_Message with no text filter and no isShowing check, plus an Ok() that clicks m_ok. BugReportTest and FightTest reach into SaveLoadTest for this. That couples unrelated tests, and the helper belongs with the other shared runners, GameRun.Until, Frames and NewGame.

I'm moving Msg and OK onto GameRun. I need a form that takes a text part and a parameterless form that MainMenuTest can use. MainMenuTest's Msg then null-propagates over GameRun.Msg(). Whether the parameterless form should also require isShowing needs a check so MainMenuTest keeps its behaviour. In this file only the calls change: the "请输入标题" assertion and the Until on "错误报告已提交" with 600. The existing tests cover it, since they still have to find the same dialogs.